Three geometry test classes each carry an identical private copy of the tolerance-based Near assertions, one for doubles and one for StPoint. Any change to how approximate comparison works has to be made three times. The tests should share a single definition that keeps today's default tolerance.

CurveTests, GeometryTests and PathFigureTests each declare the same pair of private static Near helpers. The double overload checks with Assert.InRange that the actual value lies within expected plus or minus tol, with tol defaulting to 1e-6. The StPoint overload applies that check to X and Y. The copies are identical today, but nothing keeps them that way. A tolerance tweak or a new overload, such as one for a vector, would have to be repeated in every class.

I'll move both overloads into one internal static class in the test project and import it in each test class with a using static directive. That way every existing Near call compiles unchanged. A shared abstract base class would also work, but it forces an inheritance relationship the test classes don't otherwise need. The signatures and the 1e-6 default must stay exactly as they are so no assertion's meaning changes. The existing tests passing unchanged is the check.